The server's startup file defines its configuration options and the per-request session record inline, ahead of the entry point. That makes them hard to find and keeps them out of step with the rest of the server. The service code already expects sessions to carry an organization and a device, and deployments are expected to run in an "Organization" vault mode. The old Local, Team and Public modes should no longer be accepted. Startup should reject bad settings with a clear error: a non-https public origin, an unsupported mode, or a too-short bootstrap token. It should also refuse to start when another server already holds the same data directory.

Today the entry-point file opens a `PasswordVault.Server` namespace block before the global `Program` class. That block holds two types. `ServerOptions` carries the mode, data directory, public origin, setup mode and a set of numeric limits. Its `Validate` method accepts only Local, Team or Public as the mode and Token or FirstUser as the setup mode. It throws `InvalidOperationException` on the first broken rule. The one exception is a relative or unparsable origin, which surfaces as `UriFormatException` from the `Uri` constructor. The other type is the `Session` record: an identity, an actor, scope ids, a long run of capability booleans and an author-link rule string.

This no longer fits the code around it. The service partials already read `s.OrganizationId` and `s.DeviceId`, and the record here has neither. The new startup test expects `/v1/info` to report mode "Organization" and expects a configured mode of "Local" to refuse startup. Both contradict the mode check as written. Editing these definitions inside the entry-point file would keep configuration and session shape buried where nobody looks for them. I will take them out of this file entirely. The `using PasswordVault.Server;` at the top stays, so `Program` still resolves both types once they are defined in that namespace elsewhere. The removal and the new definitions have to land together, because a duplicate definition would not compile and a missing one would break every caller.

I considered keeping the namespace block and only patching the mode list and the record's fields. That leaves the same mixing of concerns, and the options type is about to grow: the test sets `Vault:BootstrapToken` and expects "short" to be rejected, and nothing in the current options handles that. It is cleaner to let the options type and its validation live with the rest of the server code, and to leave this file as startup wiring.

The new validation has edge cases I want to carry over deliberately. A plain `http://example.com` origin must still throw `InvalidOperationException`. Under the current rule it does, because it is neither https nor an allowed loopback, so the same check can move over. The `UriFormatException` path for relative origins is a quirk. I need to decide whether it stays, since the startup test only asserts `InvalidOperationException` for its three cases. The ciphertext headroom check relies on the range checks short-circuiting first so the int multiply cannot overflow. That ordering has to survive the move.

Other files change alongside. The service partials switch from the unclear field names `ahq` and `ahp` to `auth` and `store`. Every use of the old names probably needs a search so none is left behind. In `MemberSecurity`, `Mutate` now gets an explicit `<object>` type argument. Anything that builds a `Session` needs a look so it supplies the organization and device fields. The process lock behind `EnableProcessLock` should fail with a message containing "already running" when `server.lock` in the data directory is held.

The tests should pin down a clean start that answers `/health/ready` with "ready", reports mode "Organization" with `setupRequired` true, and writes `setup-token.txt` into the data directory. Each of the three bad settings should make client creation throw `InvalidOperationException`. A second server should be refused while another handle holds `server.lock` exclusively under the Production environment, and the error message should contain "already running".